Reference images and recorded reference images are all saved with the generic image file type. They also share that type with the other image files in the supervisor. That means the different kinds of picture can't be told apart on disk or handled separately. Each kind should get its own file category so it can be stored and managed on its own.

In this object, RefImageFile carries FxPropertyAttribute with NoDB, NoUI, Cloned, FileExtension "jpg" and FileType set to FxFileType.Image. The recorded images RecordedImage1 and RecordedImage2 in the related object use the same generic type. Report images and VAV alarm images are also moving to disk, with their own file types such as ReportFile. If everything stays on FxFileType.Image, the framework probably can't separate reference images from the rest. I'm giving the reference image its own FxFileType.RefImage rather than adding an extra flag or a path convention. The file type is already what the framework uses to classify files, so the per-kind handling belongs there.

The enum value has to exist in the framework, and whatever maps file types to folders or names probably needs a look so that RefImage gets a location. Files already saved under the old type may need migration or a fallback. While I'm in here I'll drop the unused SqlClient and Controls usings. A test should check that RefImageFile reports FxFileType.RefImage and that a clone still carries the file.